The welfare tests cover gift windows but say nothing about the seven-day targets or the growth fund, so regressions there would go unnoticed. A reached seven-day target should be listed before unreached ones on its day, that day's tab should show a red dot until the reward is claimed, and the passed-day count should follow the server. A growth fund chest with an extra reward part should only count as collected once both parts are, and it should sort ahead of chests that are already done. The fund's bought flag, buyer count and activity dates should also follow the server. Tests should fix all of this.

The welfare test class currently checks gift rows and the gift window. It never drives the seven-day target manager or the growth fund manager through server messages. Both hold claim state and sort their lists from what the server reports, so I want two facts-level tests that feed table rows in directly and then send the real packets. I don't want to poke at internal fields.

For the seven-day targets I load two aim rows on day 1, page type 1, with ids well away from real data (8801, 8802). I then send a 106804 carrying round 5, a byte 2 that probably maps to HasPassedDayNum, a 600 countdown, and two entries. 8801 comes with state 0 and progress 3, and 8802 with state 1 and progress 10. The test should pin several things. GetTargetRewardDatasByDayAndType(1, 1) must put 8802 before 8801. 8802 must be Complete and 8801 NoComplete. GetDayTabItemCanShowRed(1) must be true, and HasPassedDayNum must be 2. A second 106804 then reports only 8802 with state 2. After it, 8802 must be GotReward and must sink to index 1 behind the unclaimed target, and day 1's red dot must go off. This checks two things at once: a partial update only touches the entry it names, and claimed targets drop below unclaimed ones.

For the fund I load two rows. 8901 is level 1 with reward_diamond 100. 8902 is level 2 with 200 plus reward_diamond_add 50, which gives it an extra part. A 104701 reporting not bought, 3 buyers and a date range should leave IsIBuyedGrowFund false and BuyedGrowFundWealNum at 3. GetActivityTime should then contain the end date. I assert only on that one substring and not the whole formatted text, since the formatting may change.

The chest case is the subtle one. I send a 104702 with both chests flagged (1, 0), which I read as the base part taken and the extra part not. The chest without an extra part should then be GotReward. The chest with one should stay NoComplete and sort first. I filter GetGrowFundListSorted by id above 8900 so real table rows don't disturb the order. A later 104702 for 8902 alone with (0, 1) should turn that same item to GotReward. I keep the reference from the earlier sorted list on purpose, because this also pins that the manager updates its items in place rather than replacing them.

Both tests start with InCity(), like the other welfare tests. They need no new production code, only the existing table-row loaders exposed on the managers. If the flag semantics I've assumed for the two bytes turn out wrong, the assertions will show it directly.